In the "show all fields" handling, the local variable that holds a hidden column's saved width has an unclear, misspelled name, so the restore logic is hard to read. It should be renamed to say what it holds, with no change in behaviour.

When chkShowAllFields is checked, the loop goes over m_Columns. For every column whose Width is 0, it parses the column's Tag into a local int. If that parsed value is below 1, it is forced to 100, and the result becomes the column's Width. The comment already says the Tag holds the width saved when the column was hidden. The local, though, is called iIMateial, which is unclear and reads like a typo. A reader can't tell from the name that it is a stored width, so I'll rename it to iStoredWidth everywhere it is used: its declaration, the TryParse out argument, the below-1 check, the fallback to 100, and the Width assignment.

This is purely a rename of a method-local. Nothing outside this block can reference it, so no other code needs to change. Behaviour must stay identical. A column with a non-numeric Tag stays at width 0, a stored value of 0 or less becomes 100, and any other value is restored as-is. The only check needed is that it still compiles and that toggling the checkbox restores hidden columns the same way as before. One thing I'm leaving alone: the unguarded Tag.ToString() call would still throw if a Tag is null. Any fix for that belongs in a separate change.